When saving a set of shipping policy profiles for a site and eBay account, stored profiles that were sent in the request can still get deleted if saving stops partway through the list. Only profiles genuinely absent from the request should ever be deleted.

Right now the loop over shippingPolicyProfiles strikes each profileId off profileIDsToDelete only just before calling SaveShippingProfile for that profile. The comment above the block says any stored profile for this site and account that is not in the list gets deleted. If the loop ends early, probably on a failed save, every profile after that point keeps its ID in profileIDsToDelete. Those profiles were sent by the caller but are then treated as missing and removed.

I'll strike off all sent IDs in a separate pass before the save loop starts, and leave the save loop and any early exit as they are. Moving the removal after the save would make the problem worse, and wrapping the whole thing in a transaction is a larger change than I need. A duplicate profileId in the request is harmless, since the second Remove does nothing. A test should make one save fail partway through, then check that the later sent profiles are still stored and that only unsent ones are deleted.